Some local variables in the GTC packaging and parsing code have misleading names. In the compression routine, a loop over directories calls each entry `file`, and in the .p21 lookup a list of files is called `directory`. Readers misread what these values hold. Rename them to match their contents, with no change in behaviour.

In the compression routine, `Directory.GetDirectories(folderToBeCompressed)` returns folder paths. The loop variable is still called `file`, and it is passed to `CompressFiles` and `Directory.GetDirectories`. In `GetP21FilePath`, the result of `Directory.GetFiles(..., "*.p21", SearchOption.AllDirectories)` is stored in `directory`, and then `directory.First()` is returned. Both names say the opposite of what the values are. That is what makes the code hard to follow. I'll rename them to `folder` and `files`. This matches the names already used nearby, such as `folders` and `subFolder`.

This is a pure rename. The calls, the conditions (`subFolders.Count() > 0`, `files.Count() > 0`) and the return values stay exactly the same. I am leaving the arguments and the `"\\"` path building alone, so this remains a naming-only cleanup. Related files get the same treatment (`item_edit`, `match`, `nextCoord`, `lines`). Existing tests for compression and for finding the .p21 file should pass unchanged. If anything, a test could check that the first .p21 file found under product_data_files is still the one returned.